When 自动登录 is ticked at login, the add-in writes the user name and the password into the AutoLoginFlag file in the cache folder, with the password in plain text. Anyone who opens that file can read it. The password should no longer be readable from the file, while the ribbon still signs in by itself on PowerPoint's next start.

Today the login's auto-login branch calls File.WriteAllLines with the user name and the raw password, one per line. When the ribbon loads, it reads the file and, if there are at least two lines, takes arr[1] directly as the password. I keep the two-line layout but store the second line through ProtectedData.Protect with DataProtectionScope.CurrentUser. That ties the value to this Windows user, which fits a per-user cache file and means no key of our own has to be kept somewhere. The password goes in as UTF-8 bytes so non-ASCII passwords come back unchanged. The protected bytes are Base64-encoded, because raw bytes could contain line breaks and would break the line-per-field format.

The ribbon's load has to reverse this. It should decode arr[1] from Base64 and call Unprotect with the same null entropy and scope before using it as the password. The short-file rule stays as it is: with fewer than two lines, sign-in is skipped. In the tests, the round-trip test should check that the first line is still "teacher01" and that "Teach#2024" appears nowhere in the file, then confirm that auto-login still works on the next load. The test that seeds the file by hand must now write the protected form.